When a level loads, pooled objects that were handed out for the leaving scene, such as the HUD or menus, stay marked as in use. Their return callbacks are also kept. Every handed-out item should come back to the pool before the next level loads, and callbacks tied to the old scene should be dropped. This keeps the new scene starting from a clean pool.

Today the pool registers its prefabs at startup and then only reclaims an item when someone calls ReturnItemToPool explicitly. Nothing reacts to a level change. Items taken by the outgoing scene stay counted in each PooledPrefab's instances, and their entries in onReturnCallbacks point at objects from a scene that no longer exists. The fix is to subscribe to LevelLoader.beforeLevelLoad right after registration. The handler first clears onReturnCallbacks, so no stale callback fires during the sweep. It then returns every live instance of every prefab. I loop over a copy of instances made with ToArray, because ReturnItemToPool probably changes that collection. The other option, letting each screen return its own items on unload, would miss any item a scene forgets to return.

A test should pin down that an item taken before a reload, such as the HUD, is active again after the reload. It should also check that an old return callback does not run.